In the geofence panel, choosing "All" must always yield region 0, even after the mode is switched away from 2 and back. The built command should then read "AT+GNSSGEOFEN=2,0". Opening the GNSS Threshold node should query the module at once, and with no port open it must send nothing and not fail. Both need test coverage.

The existing geofence test only checks the command built from region fields, ending with "AT+GNSSGEOFEN=3,2,35.68,139.77,500". It never covers the "All" radio button. The case I worry about is re-entry: going to mode 2, checking radioBtn_GEO_All, moving ComboBox_GEOF_Mode to 0 and then back to 2. When the panel rebuilds textBox_TX on a mode change, it probably reads the selected region again. It must still turn "All" into region 0 and not some stale or default number. The panel's mode-change handler still needs a look to confirm how it picks the region.

I'll extend the same test rather than add a new one, because the panel is already set up there. The test asserts the exact TX text, newline included. For the threshold node, the wanted behaviour is an immediate query when it opens. The test can only pin down that opening it through Node(panel, "GNSS Threshold") with no port does not throw. Nothing should be sent.